The windows create XCheckBox, XComboBox, XDateTimePicker and XFixedText the way they create every VO control: owner, ID, position and size. These controls cannot be built that way today. They also never learn which window owns them, so their parent-window field stays empty. The same holds for the other X controls. Every X control should accept the owner, ID, point and dimension that its VO base accepts and should remember its owner from the moment it is created, so the windows that declare them can open and work.

XCheckBox, XComboBox, XDateTimePicker and XFixedText derive from the VO controls but declare no constructor. All they get is the implicit parameterless one. A window that creates them with the usual owner, ID, point and dimension arguments has nothing to bind to. Nothing ever fills oParentWD either, and the rest of each class relies on it. The VO bases take their arguments in the clipper style, as a params array of __Usual.

The fix is a constructor on each class that mirrors that convention. It gets the ClipperCallingConvention attribute naming "oOwner", "xID", "oPoint" and "oDimension", so X# callers see the same signature they see on the VO base. It passes the whole array through to base(args) unchanged, which keeps the base class in charge of interpreting and defaulting its own arguments. I could instead declare typed parameters or copy the base's argument handling, but that would drift from the base and break clipper-style calls. The body also sets oParentWD from the first argument, unwrapped with __Usual.ToObject. If args is null or holds no elements, the field stays null. I do not validate the owner's type here.

The same constructor has to go on the other X controls in their own files: progress bar, radio button, tab control, multi-line edit, push button, picture control, vertical scroll bar and single-line edit. Subclasses of those, such as XPctCodeSLE, XDCodeBASE and XClientNameSLE, only forward to base, because the parent class already sets oParentWD. A test should construct each control with an owner and check that oParentWD is that owner. It should also check that construction with no arguments leaves oParentWD null without throwing.